Validation of a Deadline activity crashes when its second child is not a DeadlineEscalationActivityV2, for example an older or different escalation type. Instead of throwing, the designer should report the normal "A Deadline must have action activities" error, or accept any composite branch that has children.

Right now the validator casts deadlineActivity.Activities[1] with "as DeadlineEscalationActivityV2" and reads .Activities.Count straight away. If that second child is any other type, the cast yields null and validation dies with a NullReferenceException. The user gets a crash instead of a validation error. The check only cares whether the escalation branch has child activities. It doesn't need the specific V2 type.

So I'll test whether the child is a CompositeActivity. If it isn't, or if it is but has no children, I add the existing "must have action activities" error. I could instead special-case the V2 type plus other known escalation types, but checking against CompositeActivity covers every container and treats non-composites as invalid. The Count < 2 branch still runs first, so indexing [1] is safe. A test should cover a V2 branch with children (no error), an empty composite (error), and a non-composite second child (error, no exception).